In the L2Emu Geo Server build routine, the local variable that holds the Geo Server folder is named os_login_path. That is misleading enough that a comment is needed to explain it. The path comes from the "Geo Server" key of the l2emu section in setting.ini and is used for the pom.xml check and as Maven's working directory. The name should say what the path really is, so the code reads correctly without the warning comment.

Right now the method reads ini.GetString("l2emu", "Geo Server", "") into os_login_path. A comment above it admits that, despite its name, the variable holds the Geo Server folder. The variable is then used in three places: the File.Exists check for pom.xml, and the WorkingDirectory of the Maven process in both the tests-run branch and the tests-skipped branch. Each branch sets its own test string, either "" or "-Dmaven.test.skip=true". The name is probably a leftover from copying the login-server builder. A reader seeing "login" next to a Geo Server key could think the wrong folder is being built.

I'll rename it to os_geo_path and drop the comment, since the name then says it all. Fixing only the comment would keep a name that contradicts its value. Renaming a local changes nothing at runtime: the same key, the same paths, the same arguments ending in "> compiles.log". The same kind of cleanup fits the sibling builders that are also getting clearer names, such as os_game_path, os_data_path and pathGeoFree. The log viewer that reads compiles.log from the l2emu Geo Server folder should match too, so the names line up across files. No test needed beyond confirming it compiles and that the Geo Server build still starts Maven in the configured folder.